Calling RemoveAllListeners on a GenericAction field does nothing: the field keeps every subscriber, so handlers keep firing after we think we've cleared them. This can leak objects and trigger stale callbacks. Clearing all listeners should actually null out the caller's delegate field, for the plain GenericAction and for the one-, two- and three-argument generic variants alike.

Today each RemoveAllListeners overload is an extension method taking the delegate with `this`. Delegates are reference types passed by value, so assigning null to the parameter only clears the local copy. The caller's field keeps its invocation list. The non-generic overload even carries a comment saying so. The generic overloads for GenericAction<T>, <T, U> and <T, U, V> have the same flaw without the comment. The surrounding comment explains that setting to null is the chosen approach, since there's no neat way to unsubscribe everything. That approach is fine; it just needs to reach the caller's storage.

The fix is to take the parameter by `ref` so the assignment writes through to the caller's field. C# doesn't allow `ref` on the `this` parameter of an extension method for reference types, so these stop being extension methods. They become plain static methods called as RemoveAllListeners(ref someAction). Every existing call site written as someAction.RemoveAllListeners() will no longer compile, and each one still needs a look to convert. Passing a property or event from outside its declaring class won't work with `ref`, so such callers may need restructuring. A test should subscribe a handler to a field and call the method. It should then assert the field is null and that invoking it safely does nothing, for each arity.